The hosted game's sword swings and roll end too quickly. A strike spends only a brief moment in its hit phase and then returns to running, so the hits the tutorial asks for often miss the enemy in front. That keeps a player, or a scripted run, from getting through every tutorial step to the end. Strikes should last long enough to reliably land.

Each strike state (Roll, AttackLeft, AttackRight) is 0.5 long and exits to Run. Its OnAttackPhase events fire at 0 (perfect), 0.1 (hit), 0.3 (back) and 0.45 (done), so the hit phase is open for only 0.2. The attack zone is also being pulled closer, to z 0.3 with a 0.5 radius, and the sword-swinging skeleton now takes two hearts. Together these probably leave that short window too tight for an enemy to be inside the reach while the swing counts. I could tune only the reach or the enemy spacing, but the swing timing is the piece that sets how long a hit can register, so I lengthen it here.

I set the length to 0.85 and move the events to 0.15, 0.7 and 0.8. The perfect phase still starts at 0, the hit phase now runs from 0.15 to 0.7, and done still comes just before the state exits. The events must stay in order and inside the state's length. Roll shares this loop, so it lengthens too, which still needs a check against obstacles. The test should drive the tutorial through every hinted swipe and tap to its end. It should then confirm that the tutorial flag is saved and that a fresh run scores and covers distance.